Three things go wrong in stage play. First, a block set to turn clockwise through a limited arc stops almost at once instead of sweeping its full limit: a block starting at 90 degrees with a 90-degree limit should come to rest near 0. Second, the two ghosts spawned by the block-shot suit's skill jitter as they bob instead of moving smoothly. Third, the V-ray suit's thunder beats stop coming when the blocks were halted for the first beat, as by a slow bomb, after the target already fell. Each should behave smoothly and predictably, with tests to keep it so.

For the clockwise turn, BlockAction lowers angle by 180*move_speed*Time.deltaTime each frame and, when LimitAngle is positive, stops turning once angle <= default_angle+LimitAngle. When turning clockwise the angle only falls, so the bound has to sit below the start. If default_angle is the starting angle, which seems likely but I still need to check, then angle starts below that upper bound and the block stops on its first frame. The stopping test should be angle <= default_angle-LimitAngle, which mirrors the counter-clockwise branch. I won't clamp the angle, so it may overshoot by up to one frame's step. My test clones Blue1 next to the original, gives it a two-point path at (0,160) with MOVE_STATE_LIMIT 1, and sets IsRoling with IsRolingLeft false, angle 90 and LimitAngle 90. After two seconds it asserts the angle lies between -7 and 0: it reached the limit and overshot by at most a small step.

The other two fixes are in code I still have to go through. For the ghosts, the bob should turn by a fixed amount each frame, 3 going by the comment I'll keep in the test. So the test taps SkillButton on stage 1-4, takes the two Skill_BlockAction children, records their y positions for four steps, and checks that each second difference stays within about ±3. A jump larger than that means the step size is uneven, which is the jitter.

For the V-ray suit, I suspect the beat timer only advances while blocks move. Then a pause during the first beat, with no target left to hit, loses or stalls the count. The exact cause still needs a look. The test plays stage 1-3, deactivates Target, and triggers SkillAction directly. It turns block movement off for 0.7 seconds, back on for 0.8, and counts SkillThunder HitEffects under the skill back object, expecting three.